The creature movement scripts use a local variable named after a dog for the end point of each walk leg, even in the tiger's walk coroutine and in the boat's moveTo. Anyone reading the tiger or boat code has to work out that a "dog target" is just the point the creature is heading to. This makes the walking, climbing and animated-object correction logic harder to follow and review. The end point of a leg should have a neutral, accurate name in both the tiger and boat scripts, with movement behaviour left exactly as it is.

In MoveTiger's walk coroutine, dogTargetPos holds where the current leg ends. It starts as pos, gets lifted by 0.5 when climb is at least 0 so the parent stands on floor or tread height, and then drives everything else. It sets the loop bound, since param runs until it reaches the magnitude of startPos minus that point. It gives the direction of the step, startPos plus param times the normalized difference. It is the facing target when the creature is not on stairs. It is shifted through world space by global.animObjOffset when an animated object moves. When climb is greater than 0, the same variable is reused for the second leg toward posOpt, also lifted 0.5. At the end it is copied into storeStartPos so resetPos returns to the last completed step.

Nothing about the dog is involved. The name probably dates from a shared movement routine, and it now suggests the tiger is chasing a dog, which it is not. MoveBoat's moveTo has the same variable, built from the build-local position of pos plus 0.5 and used for the loop bound, the position update, tempPos and the boat's right axis. Giving it a role-based name in both places is the whole need.

I'll call it endPos. It pairs naturally with the existing startPos, which is already used as the other end of the same segment, so expressions like endPos minus startPos read as the leg vector directly. I considered a tiger-specific name, but MoveBoat needs the same fix and a species name would just move the problem. A plain targetPos is also tempting, but "target" already carries meaning elsewhere in these scripts, such as targetTile in MoveBoat and the nearby comment about targets being destroyed during the walk, so endPos avoids any confusion with those.

The edge cases are about completeness rather than logic. The variable is declared once near the top of the MoveTiger coroutine and then reassigned in the climb branch, so both legs must be renamed together or the code will not compile. The same applies to the animObjOffset correction blocks in both legs, where it is transformed to world space, offset and transformed back, to the two tempPos else branches, and to the final storeStartPos assignment. Missing the storeStartPos one would be the worst slip, but since it is a local, the compiler catches any leftover reference. I will not touch param, speed, the unclamped overshoot noted in the comments, or the stairs facing logic.

Beyond MoveTiger and MoveBoat, other creature movement scripts may still carry the old name. That still needs a look, and if they do, they should get the same rename so the naming stays consistent. None of this touches public fields or method signatures, so callers of moveTo and the walk coroutine are unaffected.

For testing, the point is that behaviour is identical. A test should walk a one-unit step at speed 0.02 and check the creature ends at the target lifted by 0.5, with storeStartPos equal to that point. It should repeat this with climb greater than 0 to confirm the second leg reaches posOpt plus 0.5. It should also pause via global.isAnimatedObjMove mid-walk and apply an animObjOffset, confirming the leg resumes toward the corrected end point. For the boat, the path and right-axis orientation should be unchanged, and destroying targetTile mid-move should still end the loop.